The row-decoding code in TableReader is hard to read because of poor names and one garbled comment. The helper that supplies the value for an empty variable-length column is called EntityOf, which suggests nothing about what it returns. Short locals like dec and lr obscure what they hold. One comment warning callers about null values when LOB resolution is off ends in a corrupted phrase, so the warning cannot be read. Please clean this up so the intent is clear to the next reader. Behaviour must stay exactly as it is.

The decoding path in TableReader does a lot of careful work. It classifies records as ghost, deallocated or live. It fills parallel values and states arrays, resolves LOB pointers and keeps only the first problem message per row. The names and one comment work against that care. The private static helper EntityOf takes a SqlTypeId and returns an empty string for Unicode or ANSI text types, or an empty byte array otherwise. That is the value assigned when a variable-length column is present but has no data, with its state set to Ok. "Entity" says nothing about that, so I want a name that says it produces the empty value for a type: EmptyValueOf.

The comment above the resolveLobs branch matters more than the names. It warns that with LOB resolution off, the value stays null while the state is Ok, so a caller must not read that null as SQL NULL. Right now the last words are corrupted, and the key point, "as SQL NULL", is lost. Callers of the cold-only path depend on understanding this, so I restore the intended wording.

The locals are the third issue. In the record loop and in the try-decode helper, the result of DecodeRow is held in dec. Spelling it decoded costs nothing and reads better when it is compared to null and destructured into values and states. In the LOB branch, lr holds the LobResult from either ReadTextPointer or ReadInRowRoot. Its Data, Problem and Complete members are read several times, so lob makes those lines clearer. I considered a full restructure of the LOB branch, but that would mix a behaviour risk into what should be a pure readability change. I keep everything else as it is.

I check that nothing else moves. The 16-byte legacy text-pointer check, the null Data check that sets LobUnreadable, and the `problem ??=` first-problem-wins rule all stay. So do the Complete flag that chooses between Ok and LobIncomplete, and the Undecodable filter in the try-decode helper. EntityOf is private, so only its call site in this class needs updating. I should still search the project for any other reference, since a partial class or reflection would break at compile or run time. The new local names must not clash with anything in their scopes: decoded sits beside values, states and problem, and lob sits inside the complex-column block. Neither conflicts.

There are few edge cases because the logic is untouched. The empty-value helper still treats text types and binary types differently. A complex column with LOB resolution off still ends up with a null value and an Ok state, exactly as the repaired comment now says.

For tests, existing decoding tests should pass unchanged, which is the main evidence of no regression. If coverage is thin, two tests are worth pinning down. One checks that an empty variable-length text column decodes to "" and an empty binary column decodes to an empty byte array, both with state Ok. The other checks that with LOB resolution off, a complex column yields a null value with state Ok, which is the contract the comment describes.